Several home-scene integration tests pass even when the engine logs errors during the run, because they check only UI state, save data and active quests. A quest flow that throws midway can therefore still look green. Each of these flows should also fail if any engine error is reported. The end-of-day test should start from a save where the day's earlier quests are already marked as recorded. Then any error it reports comes from the flow under test and not from an inconsistent starting save.

The tests drive the game through `game.Run`, click paths and frame advances. Afterwards they assert on `UiState`, `HomeState`, the text from `Show`, values in `Save(game)`, and the ids in `Project<PlayerQuestData>().activeQuest`. None of them looks at `Engine.Errors`. An exception or logged error inside a handler is silently tolerated as long as the visible end state happens to come out right. I want `Assert.Empty(Engine.Errors)` as the final check in the encyclopedia quest test, the decorate edit-mode back test, and `EndOfDayGivesTheDaysRewardsUnlocksTheNextAreaAndItsFixQuestSwapsTheDecoration`. Placing it last means the other assertions still report their own, more specific failures first, and the whole flow, including the trailing frames, is covered.

For the end-of-day test, the save hands over `previousQuestId` "A01-D01-02" and active quest "A01-D01-03", but nothing says the earlier quests are recorded. The day-completion logic probably looks them up and complains. So I pass a third argument to `AtHome` with `"A01-D01-01": 1, "A01-D01-02": 0`. `AtHome` probably already accepts that optional fragment and places it in the quest record; I still need to confirm that against the helper. With that setup, an error-free run really means the flow itself is clean. I won't loosen the assertion to ignore particular messages, because that would let real errors through.